The component manager's source is full of Visual Basic runtime plumbing that C# does not need. Every catch block calls the VB project-error helpers. Object assignments go through RuntimeHelpers.GetObjectValue. The factory lookup walks an enumerator by hand, and boolean checks are wrapped in double negations. The file is hard to read and review, and it pulls in Microsoft.VisualBasic.CompilerServices for no real purpose. I want idiomatic C# that behaves the same. The public registration method's argument is also misleadingly named "wrapper" even though it takes a factory, and callers see that name when it is null.

Right now the component manager reads like VB turned into C#. Each catch block calls ProjectData.SetProjectError, copies the exception into a second local and traces it, and every one except the block that rethrows then calls ProjectData.ClearProjectError. Every store of the string source goes through RuntimeHelpers.GetObjectValue, and so do the constructor argument and the ReleaseComObject call. LookupComponentWrapperFactory gets an IEnumerator by hand, loops with MoveNext and disposes it in a finally block if it happens to be IDisposable. Checks like !(x == null) stand where x != null would do. None of this serves a C# caller. It only keeps the Microsoft.VisualBasic.CompilerServices and System.Runtime.CompilerServices imports alive and makes every method longer than its logic.

My plan is a straight cleanup with no change in behaviour. The project-error calls only touch VB's Err state, which nothing in C# reads, so I drop them and trace ex directly. GetObjectValue only differs from a plain assignment for boxed value types, where it hands back a copy. The string sources here are reference types, probably including EmptyStringSource.Instance, so identity is preserved and plain assignment is equivalent. The hand-written enumerator loop becomes a foreach over _ComponentWrapperFactories. foreach still disposes the enumerator when it can, so nothing is lost. The first match still wins, and since RegisterComponentWrapperFactory inserts at index 0, the most recently registered factory is still asked first. The double negations become != null, and the Runtime property becomes !_Owner.DesignMode.

I could instead wrap these patterns in a shared helper, for example a single trace-and-swallow method. But each catch block is now three lines with a guard on Common.Switch.TraceError. Adding an indirection would hide which methods swallow errors and which rethrow. The method that saves strings still traces and then rethrows, and the others return false or fall through. Those control flows stay exactly as they are.

There are a few edge cases. In the StringSource getter I drop the (object) cast on the EmptyStringSource comparison. That stays a reference comparison as long as EmptyStringSource defines no == operator, which I should confirm. I am renaming the RegisterComponentWrapperFactory parameter from wrapper to factory. That changes the ParamName on the ArgumentNullException from "wrapper" to "factory", and it would break any VB caller that passes the argument by name. That is worth a quick search. The file still imports Microsoft.VisualBasic, so I won't remove the assembly reference on the strength of this file alone. Other files still need a look.

The same patterns appear across the assembly. The FormManager, the data string source and several wrapper and helper classes use the same project-error calls and GetObjectValue wrappers, so they get the same treatment in this pass. That keeps the style consistent and lets the CompilerServices imports disappear everywhere. FormManager also has hard-coded category and designer strings that should use the Common constants while I'm in there.

A test should pin down the following. Registering a null factory throws ArgumentNullException with ParamName "factory". Registering the same factory twice throws ArgumentException. Lookup returns the latest registered factory that can wrap the component, and a component nobody can wrap yields the "no factory" ArgumentException. StringSource reads back as null after it is set to the empty source. A failing operation inside the swallowing catch blocks still returns false, or falls through, rather than throwing.